Direct binary anchor logic for MaxDiff anchored scaling cannot yet be turned into a respondent's anchor response when working from the database. Each logic needs to give above, below, or unknown. Unknown applies when a field the logic reads is empty because the question was not asked. Without that, missing answers could be scored as "below the anchor", which would bias the estimates.

My plan is a protected PrepDbAnchoredScalingDirectLogic that fills _directLogicToResponseFunctions, keyed by the logic text. It has to run before GetRespondents, because the lazy evaluator that produces one response per DirectLogic entry probably looks up these functions. I take only the distinct, non-empty entries from AnalysisModel.DirectLogic. Duplicates can share one compiled function, and an empty entry has no function, so the lookup side probably needs a look for how it handles those. I clear the dictionary first so that stale logic from an earlier run does not linger.

I won't reuse the plain CompileFilter, because it collapses to bool and loses the unknown state. Instead I use the data manager's CompileNullableFilter. It returns null when no statement is true and at least one cannot be evaluated. I map that null to Unknown, true to GreaterThan and false to LessThan. Compile errors, including missing columns, land in LastError rather than throwing. So I check HasError and throw with LastError; otherwise the filter quietly returns null for everyone. Tests should pin down the three mappings, a logic referencing a missing column stopping the run, and duplicate logic compiling once.